The weapon setup code reads muzzle and shoot offsets through a cryptically named alias, `xzf`, on the weapon data class. Nobody reading the code can tell what it returns. The alias should be retired, and every caller should use the clearly named shoot-offset lookup so the code is readable.

In this constructor, `muzzleOffsetX` and `muzzleOffsetY` are set by casting the `.x` and `.y` of `WeaponGeneralLogicDataV2.xzf(weaponId)` to int. `xzf` is a one-line wrapper that returns `getSkillShootOffset(id)`, so the name tells nothing about the value. There is also a second readable alias, `GetMuzzleOffset`, which returns the same thing. I'll point the callers straight at `getSkillShootOffset`, because that matches the neighbouring calls such as `getSkillCameraShakeRange` and `getSkillCameraShakeTime`. Then I'll delete `xzf` so the unclear name can't creep back in.

The behaviour stays the same. The values are identical and still truncated to int, and the lookup is still called twice. Every other use of `xzf` also has to move: the other weapon classes that set firing offsets, the `traceFrameNumber` and `throwSparkFrameNumber` assignments, and probably some files I haven't checked yet. Once it is gone, any missed caller fails to compile, and that build failure is the main check. A small test could confirm that the offsets still equal `getSkillShootOffset` for a sample weapon id.